The wrapper class for the "Shooting_舞影重重" debuff, along with its nested display class, does not hold the native method and field handles that its members need. It also carries an unneeded attributes import. The same gap exists in the sibling debuff wrappers. Each wrapper should build cleanly and keep its native handles available after class initialisation, so that Point, BuffType, Description, OnSelect, the constructor and the OnSelect callback's board field all reach the game's native code.

The class's static constructor stores the class pointer and initialises the class first, and the comment there says every method lookup depends on that order. The properties and OnSelect then presumably call through per-method info pointers such as the ones for get_Point, get_BuffType, get_Description, OnSelect and the constructor. Those pointers have no declaration in the class, and the nested __c__DisplayClass6_0 has the same problem for its board field, its constructor and the OnSelect lambda. So the code probably cannot compile as it is. The fix is to declare them as private static readonly IntPtr fields on each type. Readonly works because they are written only in the static constructor, and static matches resolving each handle once per type rather than on every call.

Re-resolving the handles lazily inside each accessor would also work, but it departs from the existing static-constructor pattern and adds a lookup on every call. Each name has to match exactly what the constructor assigns. The lambda variant differs between sibling files (Internal_Void_0 here, Internal_Void_Object_0 in others), so I still need to check this file's static constructor. The Il2CppInterop.Runtime.Attributes import looks unused, so I drop it, and I apply the same declarations to the other RogueShooting debuff wrappers. A test should confirm that the types load, that their static constructors run without throwing, and that every handle is non-zero afterwards.